Generated C# type names come out wrong for some common types. An array whose element type is generic, such as a two-dimensional array of List<int>, loses its brackets and rank, and its generic arguments can vanish too. A by-ref parameter of a generic type is mangled the same way. A type nested inside a generic type, such as Dictionary<string, int>.KeyCollection, is cut down to just its outer type. The emitted names then do not match the real types. Every one of these should render as valid, fully qualified C#, keeping its arguments, nesting and array rank.

Today GetCSharpTypeName takes type.FullName, drops anything after an '&', and if it finds a backtick it cuts the name at that first backtick. It then appends every entry of type.GetGenericArguments() inside one pair of angle brackets. For an array of a generic type, FullName still contains the backtick. The array itself is not generic and has no generic arguments, so the result is something like "List<>" with the rank lost. For a nested type like Dictionary`2+KeyCollection, everything after the first backtick, including "+KeyCollection", is thrown away, and both arguments are attached to the outer name. The helper above it also falls back to FullName for arrays and by-ref types, with the flag saying the arguments still need rewriting.

For arrays and by-ref types I name the element type recursively through GetCSharpTypeName. For arrays I add "[" and one comma fewer than GetArrayRank(), then "]". For by-ref I return just the element name. Recursion is better than parsing the bracket suffix out of FullName, because that text is hard to tell apart from the generic-argument brackets. For nested generics I take the part before the first '[', split it on '+', and give each part as many arguments as its own "`n" count. I pull those arguments from a queue, because GetGenericArguments lists the outer type's arguments first and a nested type repeats them. Parts without a backtick pass through unchanged, and the parts are joined with '.'.

A few things still need a look. Queue needs System.Collections.Generic imported. I should also check that the second function reaches the array and by-ref branches through the first, and that a generic parameter with a null FullName still works. Tests should cover List<int>[,], a ref List<int> parameter, Dictionary<string,int>.KeyCollection, and an Outer<T>.Inner<U> case.